The chain-of-command helper for DRABETROWorkItemAssignedToMeDC no longer lines up with the data contract class it extends. At the end of each chain, the helper calls the class's base accessors (parmID, parmSubject, parmDoucmentType, parmDueDateandTime, parmWorkflowUser, parmCreatedDateTime, parmQueue, parmQueueDateandTime, parmAssociation, parmStatus, parmRead and parmDescription) under names the class no longer exposes, so the build breaks. Every chain must still end in the class's real base accessor for that property, exactly once, so that getting and setting these values behaves the same with or without extensions.

Each chain method in the helper's nested class works the same way. It walks the matching extensions and pushes each index onto _cache. Then it falls through to _instance.parmXBase(_value, _isChained). The comment above the first of these says the base accessor is reached exactly once per chain: after all matching extensions have run, or right away when there are none or no chain is active. That contract is correct. What has gone stale is the name of the method it ends on.

The class side has been reworked. Its accessors now enter the helper through parmXNext methods, where they used to call parmX_cfe_0_Body or short names like kcf and kcg. The non-chained branch of parmWorkflowUser now calls this.parmWorkflowUserCore(_fromUser, set), where it used to call gsu. So the base bodies on the instance probably carry new names, and the parmXBase calls here resolve to nothing.

I will point each final call at the name the class actually exposes. For parmWorkflowUser, parmCreatedDateTime, parmQueue, parmQueueDateandTime, parmAssociation, parmStatus and parmRead, that is parmXCore. For parmDescription it is parmDescriptionImpl. For parmID, parmSubject, parmDoucmentType and parmDueDateandTime it is gsq, gsr, gss and gst. Those four names are unclear, so I need to confirm that each exists on the instance with the same (value, isChained) shape and that each maps to the right property. Getting two of them swapped would compile and silently cross-wire fields. I could instead add parmXBase wrappers on the class and leave the helper alone. I am choosing not to: that would give every property two entry points to the same body and keep the naming drift alive.

The arguments stay exactly as they are: _value and _isChained are passed straight through, and the _cache bookkeeping is untouched. The once-per-chain guarantee therefore still holds, including the case where there are no extensions. Beyond this file, the helper's entry points must match the parmXNext names the class now calls. Those probably live elsewhere in the helper and still need a look. parmDescription's list check in the class also needs a look, to make sure its path ends in parmDescriptionImpl consistently.

A test should, for each of the twelve properties, set a value and read it back with no extensions registered, confirming that the base body runs. With a single extension, it should check that the extension runs first and the base runs exactly once. A targeted assertion that, for example, setting parmID never changes parmSubject would catch a mismatch among the short-named targets.